When the started bus brakes, the brake sound keeps looping instead of playing once. After the bus slows down, deceleration does not stop cleanly: the end check depends on the controller's busMaxSpeed rather than the bus's actual speed. The bus should come to rest at zero and stay quiet.

When the bus brakes and isStarted is true, the brake handler sets busRef.brakeSound.loop to true before calling Play, so the sound never ends. I want it played once, so loop should be false. The two deceleration routines take 0.5 off splineWalker.speed per tick while the speed is above zero and isAccelerating is false. Their else-if, though, tests busRef.busMaxSpeed <= 0. That value is probably a positive configured cap, so once the spline speed reaches or passes zero the branch that clamps a negative speed to zero, and ends the repeat, may never run. I could reset busMaxSpeed elsewhere, but that would misuse a limit as a state flag. Checking splineWalker.speed <= 0 ties the stop to the quantity that is actually decreasing.

One edge case remains. If isAccelerating is true while the speed is above zero, neither branch fires, and that stays as it is. I'll update the comment to match the new check. A test should brake from 2.5 and confirm the speed settles at exactly zero, never below it, and that the brake sound is not set to loop.